This file has fallen out of step with the names used elsewhere in the project. It still matches the config-helper results by terse names and checks the US survey foot unit under an old name. It also carries imports it no longer needs and an explicit type argument that only adds noise. I want the file to use the descriptive result names and the current unit name, with its imports trimmed to what it really uses. Nothing a user sees should change: the same config and navigation launch messages, and the same KP conversion to US survey feet.

Two launchers in this file switch on what ConfigHelper returns: one opens the NaviSuite config and one opens NaviPac. Each handles two cases. If the install directory cannot be found, it logs an error and shows a message box. If the program is already open, it says so. The cases are written as HelperResponse.nFound and HelperResponse.Running. Those names are cryptic, and the helper's results are probably now named NotInstalled and AlreadyRunning, so I'm moving both switches to the clearer names. The bodies stay as they are: same log text, same EIVAHOME fallback text, same message boxes. Any other result value still falls through with nothing done, as it does now.

The KP export branch works the same way. It compares info.sType against LengthUnits.USFoot.ToString() and, when they match, treats the KP as kilometres, multiplies by 1000 and converts with EUtil.m2usft. I'm pointing it at LengthUnits.USSurveyFeet instead. This is the edge case I most need to check. The comparison is made on strings, so the rename only keeps its meaning if whatever fills info.sType also writes the enum's new name. If some code, or some stored setting, still writes the literal old name, the branch would quietly stop converting and report KP in metres. I still need to look at where sType is set and whether any saved values carry the old text.

The two GetWorkspaceSetting<bool> calls, for HAS_REMOTES and NEED_NEW_NAVISUIT_CONNECTION, pass false as the default. The compiler infers bool from that, so the explicit type argument is redundant and I'm dropping it. The inferred type is exactly the one written now, so these calls behave the same.

For the imports, I'm removing a set that nothing in the file appears to use any more: the cache namespace, DBIO.ServerKeys, NaviModel.Misc, Mbes, Comms, Recording, PointCloud, VesselHandler, the NaviScan data interface and WReaderLib. Several classes are moving into their own files at the same time, such as the area tools, the survey diagnostics and the TPU calculation form, so some of those namespaces were probably needed only by code that is leaving. The subtle risk is extension methods or attributes that are used without a visible type name. A clean build will catch a missing type but not a different extension overload being picked up instead, so I'll scan for extension calls before removing each one.

I considered keeping the old names as aliases so the file would not need to change. That would leave two names for one meaning, and the old ones say little, so updating the references here is cleaner. Other callers of HelperResponse and LengthUnits across the project will need the same update, and the build will point them out.

Testing should pin down three things. First, each launcher maps NotInstalled and AlreadyRunning to the same messages it shows today. Second, a KP of 1.5 with sType set to the US survey foot name still becomes about 4921 US ft, while a metre unit stays unconverted. Third, the workspace settings still read as booleans with false as the default when the key is missing. A full build with no warnings about missing namespaces rounds it off.